When a package is added to an invoice and adding one of its component detail rows is declined, the code still sets fields on that row anyway and fails. It should also not leave a half-built package master line behind. A declined component should cleanly cancel the whole package add.

The package-add routine fills in the master detail record, then turns off net-total and package unit-price recalculation. Inside a try it loops over the old package details and calls InternalAddPackageDetail(packageDtlKey) for each one. It then sets ItemCode, Description, Location and other fields on the result right away. InternalAddPackageDetail can probably return null when the add is refused, for example by an event handler. If it does, the next field assignment throws, and the master row plus any earlier child rows are left behind.

I'll keep a declined flag and break out of the loop when the returned record is null. The inner finally then still re-enables EnableCalcItemPackageMasterUnitPrice and EnableCalcNetTotal, so the totals state is restored. Only after that do I remove the partial package: DeletePackageDetailByDtlKey for the children already added, then DeleteDetail for the master, and return null so the caller can tell nothing was added. Callers of this method need a look to make sure they handle the null. A test should decline the second component and check that no master or child rows remain and that the method returns null.